The radial layout's tree-node type is called TreeNode2. The name says nothing about what the class is, and the trailing digit suggests a leftover duplicate rather than a deliberate type. Anyone reading the sector computation, child balancing or bend placement code has to open the class to learn that it holds angular span, extent and depth for radial placement. I want it renamed to something that says it is the radial layout's tree node, consistently everywhere it is used, with no change to layout behaviour or output.

Today the radial layout code works almost entirely through TreeNode2. LayerSlot cells store TreeNode2 instances in their Info. BuildTree, LinkToParents, BalanceChildren, ComputeSectors, ResetTreeNodes and the placement routines all cast to it, and it also appears in two nested comparers, one ordering by depth and one by shift. The class itself holds extent, left, width, shift, modifier, change, depth, nodeIndex, a parent link and the children and threads lists. TreeRootNode, EdgeTreeNode and NodeTreeNode derive from it. Its doc comment already calls it a tree node for radial placement. Only the name is wrong.

The fix is to rename the base class to RadialTreeNode. That matches the zaldaNia.Layout.Radial namespace and the existing subclass naming. I considered a pure namespace move or a type alias as cheaper options. An alias would leave both names alive and keep the confusion. A namespace alone still leaves "2" in every cast. A plain rename is mechanical and shows intent. I'm moving the class to a file that matches its new name, so the file and the type agree.

The rename has to reach everything that touches the type. That means the class declaration, its constructor, the parent field, and the AddChild and AddThread parameters. It also means the three subclass base clauses, the local bestOption in EdgeTreeNode including its cast, and the comparer inside the class file. LayerSlot.AddBend takes the type as a parameter. BendAngleLayoutBase.BuildBendCandidates uses it for its previous and current locals. In this file, every local declaration and every cast changes, including the nested casts such as ((TreeNode2)current.children.First).depth, the predecessor HasChildren check and the two comparers. I'll search the whole project for any remaining TreeNode2 token, since any I miss would be a compile error, not a silent bug. Reflection or string-based lookups by type name are unlikely in layout code, but the search should catch those too.

Edge cases are few because no logic changes. Each is-check against NodeTreeNode or EdgeTreeNode stays as it is. The chain-threading loop in BalanceChildren keeps walking up through EdgeTreeNode parents until a node with children appears. The root cast on layers[0]'s first cell still lands on the TreeRootNode subclass. I won't touch the odd details along the way, such as comparer parameters named edge1 and edge2 that actually hold tree nodes. Reordering or refactoring in this change would make it hard to confirm the rename is behaviour-neutral.

Visibility deserves a glance. The class stays internal-by-default, and LayerSlot and BendAngleLayoutBase are internal too. Nothing public exposes the type, so no external API breaks and no compatibility shim is needed.

As for tests, the project compiling is the main check. Beyond that, the existing radial layout tests, or a snapshot of node centers and bend points for a few representative graphs, should produce identical coordinates before and after. Those graphs should cover a single center node, multiple center nodes, and long edges spanning several layers so that EdgeTreeNode chains and thread handling are exercised. Any difference in output would mean something other than a rename slipped in.